The Robot1 conversation texts never load. Unity doesn't call the component's setup method, so the strings are only there if the array was sized by hand in the inspector and something else runs the setup. The conversation should have its lines ready by itself once the component loads.

Today convorobot1 declares convoStringsRobot without a size and fills indices 0 through 14 inside a method named Main. Unity has no special meaning for Main on a MonoBehaviour, so nothing calls it. The lines stay empty unless the array gets sized in the inspector and another caller runs Main. The class comment even warns that the writes throw if the array has fewer than 15 slots. The other conversation classes and healthbar have the same problem, and they are being fixed the same way.

I'll rename Main to Awake so the engine runs it when the component loads, before any talk reads the strings. I'm picking Awake over Start so the texts exist even if another script reads them in its own Start. I'll also give the field a default of new string[15] so the writes can't go out of range. That default is only the field initializer, though. A serialized array size already saved in the inspector could still override it, so existing prefabs probably need a look. A test should load the component and confirm that index 0 holds "Im Robot1 And I'm waiting on my Brother" and that the array length is 15.